The jukebox tests only check the song names shown in the window. Nothing checks how loud the jukebox music plays as the player moves around. With several jukeboxes in a scene, the music should follow the closest one: full player music volume when near it, softer with distance, silent when far from all of them. Without a test, that behaviour can quietly break.

The existing jukebox test checks only the window text, PlayingSongNameTxt and WaitingSongNameTxt. The volume-hint components and the music player's AudioSource are left untested. The rule I want to pin down has three parts. The distance is measured from the main camera to the nearest JukeboxVolumeHintBaseInternal, not to whichever one was found first. The result is scaled by GlobalSettings.MusicVolume rather than capped at 1. It reaches zero once every hint is out of range.

I'll place two hints 100 units apart on the x axis and set the music volume to 0.8. Then I move CameraManager.MainCamera and step a frame with PlayMode.Frame. At x = 35 the camera is nearer A, and I expect half the setting, 0.4. At x = 90 it is close to B, which should give the full 0.8. If the code used A, or the first hint found, this step would catch it. Raised 200 units above the midpoint, it is far from both, so I expect 0. That position also covers a tie in distance. I'll compare to three decimals so the curve's floating-point maths doesn't make the test flaky. I still need to check that the falloff constants in the player actually give exactly half at a distance of 35 before relying on that value.